Across the clan pages, the business-layer objects have meaningless local names such as bookBll3, xddxx1, xddxx1_3 and bll1. Readers cannot tell what each one wraps. They should carry names that say what they handle (join requests, clan settings, clan members, clan list), and behaviour must stay exactly the same.

In this page, after needPassWordToAdmin(), the code builds a wap_clan_request_BLL and calls it bookBll3. It uses it once, for GetListCount with the siteid and clan_id filter, to block changes while join requests are still waiting for review. The "book" prefix and the trailing 3 say nothing about join requests, so the nearby comment has to do the explaining. I'll rename it to requestBll and update the one call site. The query string, the total2 check and the ShowTipInfo message stay as they are.

This is a rename only, so I'm not touching total2, bookVo or the filter-building. Doing those too would widen the change past naming. The sibling clan pages get the same treatment by the type each variable holds: configBll for wap_clan_setting_BLL, clanUserBll for wap_clan_user_BLL, clanBll for wap_clan_list_BLL. That way the vocabulary matches across pages. I still need to check that no new name clashes with an existing local or field in its scope. A build passing, plus each page behaving as before, is the real check.